The precompiled Razor view classes import many namespaces they never use, such as System.Web.Optimization, Owin, Identity.Owin and several project helper namespaces. This clutters the generated sources, adds needless assembly coupling and hides real dependencies. The views should import only the namespaces they actually reference.

This generated view class opens the ASP namespace with a long list of using directives. Some come from the view's own @using lines and some from the web.config namespace list. Several of them are never referenced in the body: RequestorWebMVC.App_Start, System.Web.Optimization, Microsoft.AspNet.Identity.Owin, Microsoft.Owin, MvcSiteMapProvider.Web.Helpers and RequestorWebMVC.Helpers. The other precompiled views have the same leftovers, so I am pruning them across all of them rather than one file at a time. I am not trying to silence them with a suppression setting. I keep the imports the view plausibly needs, such as Identity, Identity.EntityFramework, MvcCheckBoxList.Model, the site-map Html namespaces, Controllers, Areas.Inventory and Trirand.Web.Mvc.

The risk is a type or extension method that only resolves through a dropped namespace, for example a bundling helper like Styles.Render or an Owin context extension. I still need to check that no view body calls one of those. Since these classes are regenerated from the .cshtml and web.config, the source @using lines and the namespace list probably need the same pruning, or the next build will bring the imports back. The real check is a full precompile with view compilation on, and each touched page should still render.